The list-of-ints type that the engine uses everywhere is called `z2uZ`. The name says nothing about what the type is, so item-binary lengths, server item types, field attributes, sorted ids, mask lengths and callback event stacks all carry it without any hint of their meaning. Maintainers and test authors have to look up the definition to learn it is only a list of `int`. I want the type to have a descriptive name that is used the same way in the engine and in the tests, with no change to behaviour or serialized data.

The type in question is a thin subclass of `OZList<int>`. It has five constructors: default, initial size, initial size with a default value, an `int[]`, and an `IEnumerable<int>`. Nothing else is on it. In this file it shows up as the `nLens` parameter of both `GetItemBinarys` overloads, as the local `serverIndexes`, `serverTypes` and `itemTypes` lists, as the `nLens` buffer the data-info path passes in, and as the `item_types` parameter of both `GetStreamFromOZServers` overloads. The problem is the name alone. `z2uZ` gives no clue that these are plain integer lists, and that matters most in signatures like `GetItemBinarys`, where `nLens` carries one length per item.

I'm renaming the class to `IntArray`. It says what the thing holds, and the helpers `writeIntArray` and `readIntArray` already use that wording. I could instead swap every use for `OZList<int>` directly and delete the subclass. That would touch more than declarations, though. Callers that construct with a size or with a size and default would need matching base constructors, and any overload or type check that tells `z2uZ` apart from another `OZList<int>` would behave differently. Keeping a named subclass and changing only the identifier keeps the type identity and all five constructors exactly as they are.

Nothing moves at runtime. `nLens.SetCount(count)` and `new IntArray(count2)` work the same way. The serializers still write `-1` for null and otherwise the count followed by each value, so stored data is unaffected. Because this is a rename, the compiler catches every site I miss. I still want to search for the bare token in strings, comments or reflection, which the compiler won't see, though I expect none.

Other files have to change with this one. I need to update the class declaration and its constructors, and the fields in `FieldListInfo`, `zWhZ` (including the `xo4Q` alias) and `ScriptHost`. Also the `parsePattern_TextBox` signature, the `prepareHFDummyBand` parameter in `z3mZ`, the int-array read and write helpers, and the test helper `Parse` with its locals, which refer to the type through the `OzEngine::` alias. The same batch also touches a page-type rename in `z3mZ`, where `zVmZ` becomes `OZPage`. That is separate from this one, but it happens in the same sweep.

The existing tests should pin this down: mask parsing with `(000) 000-0000;\#aa` must still give two alternatives with their lengths, and validation and layout results must stay the same. A round trip through `writeIntArray` and `readIntArray` would be worth checking, covering both a null array and a populated one, to confirm the wire format did not change.